The job-level tests for the screenshot tool have two gaps. The clipboard test for job 26 ends by checking how "Paste" reacts to Mono's clipboard not returning images. That checks a platform quirk, not our behaviour, and its name still promises a paste check it cannot really make. The test should cover only copy, cut and undo, and be named for that. Two user paths have no coverage at all. One is an area screenshot picked with two mouse clicks. The other is the global hotkey that triggers a screenshot. Both should be tested end to end, including the size of the resulting image.

Today `Job26_Ausschneiden_Kopieren_Einfuegen` copies, cuts and undoes on a 40×30 image. Then it prepares two dialog answers and clicks `mnu_BearbEinf`. It asserts that the first dialog title is "Grafik überschreiben?". The comment next to it says Mono's clipboard does not give images back, so paste only reports a problem. The assertion therefore depends on how the platform clipboard behaves, not on the application. I'll drop the paste part and rename the test to describe what it really checks: copy, cut, undo. The test still ends with `Beenden` and checks that `Unerwartet` is empty.

For the two-click area screenshot (job 05), I start without an image and answer the countdown form with `Abwarten`. I use `Mit(Of frm_Screen)` to drive the selection. I set `Cursor.Position` before each simulated mouse-down on `pic_Scr`, because the selection code probably reads the real cursor position rather than the event coordinates. I also call `Refresh` between the two clicks so the first point is set before the second. The clicks go at (100,100) and (300,250), so I expect 199×149 rather than 200×150. The default leaves out the frame lines, so there is one line less in each direction. I should check that against the cropping code before I rely on it. I turn off `chk_CountDown`, pick `opt_ScrArea`, and click `btn_copyscreen` all inside one `Ausfuehren` call, so the dialogs come up on the UI thread in order.

For the hotkey (job 09), registering a real global hotkey in a test isn't realistic. The handler on `frm_HK` reacts in `WndProc`. So I use reflection to read the private `addedHandlerWindowHKScreen` field from `Frm_JaldaVo`. Then I call `WndProc` directly with a `Message` using `&H312`, the hotkey message. This runs the same code path the OS would run, without touching global state. Adding a test-only hook to production code would be the other way, and I'd rather not do that.

One edge case matters here. Before sending the message I select `opt_ScrArea` on purpose. This checks that the hotkey switches to a full-screen capture by itself. The test asserts that `opt_ScrScreen` is checked afterwards and that the image size equals `Screen.PrimaryScreen.Bounds.Size`. Reading `Checked` goes through `Ausfuehren` so it runs on the UI thread. If the field name or the `WndProc` signature changes, the reflection breaks. That cost is acceptable for a job test, but the names need to stay in step with the form.

The two new tests depend on the existing helpers: `Antworten`, `Abwarten`, `Mit`, `Maus`, `Ausfuehren` and `AktuelleGrafik`. I still need to confirm that `Maus` accepts the event name "Down" with coordinates, and that an `Ausfuehren` overload takes a `Function` and returns its value. If either is missing, I'll have to extend the test helpers.